This page references the iOS-specific platform configuration namespace, which the Android-only build (the one the tests run against) probably cannot or should not pull in. It should compile without it, and the date-change check must still send the user back to Page_Starting.

The page imports both the AndroidSpecific and iOSSpecific platform-configuration namespaces alongside Xamarin.Forms. The iOS-specific one is probably not wanted for an Android head driven by the text phone. Both namespaces probably declare their own Application type, so the bare name Application in the day-change branch could be ambiguous or resolve to the wrong type. That branch compares System.DateTime.Now.Date with LastRecord.Date, stores the new time under KEY_DailyHandShake_LastTime, replaces the main page with Page_Starting and returns false.

I am dropping the iOSSpecific import. Because the AndroidSpecific import stays, I am also writing App.Current.MainPage instead of Application.Current.MainPage. That reaches the same static Current through the project's App class, assuming App derives from Xamarin.Forms.Application, and avoids the name clash. Fully qualifying Xamarin.Forms.Application would also work, but it is noisier. Other pages probably need the same look. A test should start a session whose stored handshake date is an earlier day and check that the app lands on the starting page. A same-day start should keep the current page.